Function-unlock checks are spread across several unrelated ID sets: EventId, GuideId casts and UnlockArea. Nothing in the codebase says which IDs mean feature unlocks. The unlocks for Great Trial battle, Corps, jump battle, maze remain and unit resonance level-up should all come from one shared source of unlock IDs, so they stay consistent and easy to find.

Right now, when a hero levels up or evolves, this code calls player.IsUnlock and player.DoUnlock with EventId.GreatTrialBattle. It does that when the unit's race is Demigod or Darkin. It also checks EventId.Corps before the quality test, and unlocks it once unit.Quality.IsQualityGreaterOrEqual(5) holds. Other handlers pass (int) GuideId.JumpBattle, (int) GuideId.GuideMazeRemain or UnlockArea.UnitResonateLvUp into the same unlock machinery. Mixing enums like this means the numeric IDs can collide or drift. I plan to move every unlock ID into the existing constant holder, which already lists Legion, LanderBoard and ZoneDan. I'll give the new entries the next free values, 6 through 10, rather than keep scattering enum casts.

The catch is that the new values probably differ from the old EventId and GuideId numbers. Any stored unlock state, and the config lookups inside UnlockHelper.GetConfig, still need checking against the new IDs. The resonance handler also moves from ExtraIdType to ExtraMessageType. A test should check that a Demigod or Darkin unit unlocks Great Trial. It should also check that a unit reaching quality 5 unlocks Corps, and that neither unlock happens twice.